When a batch render is cancelled or fails partway through, the Save button still turns on if some items finished. Clicking Save All then exports nothing, because the finished renders are discarded. Users lose work they already waited for. Every render that completes should be kept and exported by Save All, whether or not the rest of the batch finishes. Separately, building a dropdown should not require passing a selection and width every time.

Right now the render loop collects each finished item into a local `results` list. It copies that list into `Batch` only after every item succeeds. On cancel, the handler sets `_saveBtn.Enabled = done > 0`, but `Batch` still holds the original entries with null results. OnSaveAll reads `Batch`, so it finds nothing to export even though `done` is positive. The comments already admit this mismatch. I could keep the local list and copy it in the cancel and error handlers too. That spreads the copy across several paths and mixes rendered and unrendered entries awkwardly. Writing each result straight back into `Batch[i]` as soon as it finishes is simpler. It keeps each item in its position, so the state stays correct however the loop exits. With that, the end-of-loop `Clear`/`AddRange` and the stale comments go away.

Edge cases: items not yet rendered keep their null result, so I still need to check that OnSaveAll skips nulls rather than failing. I should also confirm that the loop index `i` maps to the entry's position in `Batch`, and check what the error handler does with the Save button. Separately, I'm giving `MakeDD` defaults for `sel` and `width`, probably because other callers want shorter calls. A test should cancel after some items finish and check that Save All exports exactly those items.